The VoIP panel files carry many using directives that nothing in them references. The clutter makes each file's real dependencies hard to see and draws unused-using warnings. I want those stale imports gone across the VoIP panel code, with behaviour left exactly as it is.

In this file two directives look dead: the import of LandaBex.Views.Panels.Voip and the VoipRoundedImageBrush alias for LandaBex.Controls.VoipRoundedImageBrush. Nothing in the body seems to use either any more. That is probably left over from when image brushes and Voip-namespace panels were built here. The other aliases still look used and stay: VoipCommunityDto, VoipChannelDto and UWPApp. I want to remove only what is truly unused rather than tidy up wholesale, so the change stays reviewable and behaviour stays the same.

Before deleting, I'll confirm that nothing refers to VoipRoundedImageBrush by name, including the matching XAML and partial-class files. A namespace import can also be needed for extension methods, so I'll check that too. Other panel files get the same cleanup. One of them also reads better if its file-transfer code assigns SavedPath instead of LocalPath, and that property still needs checking against the model. A clean build with no new errors is the real test.